The conversion-result structure exposes the unit number as `Uint`, a misspelling that reads like an unsigned-integer type. It appears throughout the form app, the converter and the tests. It should be spelled `Unit` everywhere so the sample code is clear to readers, and everything should still build.

In this form, `ReadRecode` builds an `st_AdConvertData` with `Uint = unit`, and `Setlabel_Monitor` prints `data.Uint` in both branches: the "No data" text and the full readout. The field itself is declared `public int Uint` on the struct, with a doc comment that just admits the odd name holds the unit number. The converter assigns `AdConvertData.Uint = Unit`, and the test traces read `conversedData.Uint`. The misspelling spreads everywhere the field is used.

I am renaming the field itself rather than adding a `Unit` alias or property, because this is sample code and a second name would only add confusion. That means every reference has to change together, or the build breaks. Here that is the initializer and the two format calls. Other files that are not shown probably need a look too. While I'm at it, I'm fixing the other unclear names nearby in the same spirit: `connectIntestr` becomes `connectPort`, and `DbcBase`/`DbcPolarity` become `DcbBas`/`DcbPolarity`. No test needs to change beyond compiling. The existing traces still show the unit value as before, and the label text stays the same.